The audio sources built by the prefab and scene makers don't go through any mixer group. That covers projectile, gas, bomb, ice wall, gate, hurt volume, door and train sounds, plus the level ambience. Because of this, the player's SFX and music volume settings have no effect on them. Only a few menu sounds are routed today, and some menu and stats sources are still missed. Every gameplay sound effect should follow the SFX volume. Ambient beds should follow the music volume, and menu and stats sounds should follow the menu volume, so the volume sliders behave as players expect.

Right now the shared Sound helper in PrefabKit adds an AudioSource and gives it a blank clip from Clip(clip, length). It takes only a GameObject, a clip name and an optional length, and never sets outputAudioMixerGroup. Every projectile, gas cloud, wizard bomb, mummy projectile and ice-wall piece in PrefabFx gets its source this way, so all of them play straight to the master output. The only routing I can find is in MenuScenes, where pSound is sent to MouseLookY.amg_menu.

The cleanest fix is to let Sound take the mixer group directly as an optional AudioMixerGroup parameter that defaults to null. That means importing UnityEngine.Audio. A null default keeps any caller I don't touch behaving as before, since null output means the source plays to the master. I could assign outputAudioMixerGroup after each call instead, but that spreads the same line across more than a dozen sites and makes a forgotten one easy to miss. Adding a separate helper per group would duplicate Sound for no gain. Because the group parameter comes after length, callers that want a group have to pass length too, and I'll keep that at the existing 1f.

For the PrefabFx effects, every source gets MouseLookY.amg_sfx. That includes the two wizBomb sources in the ausrcs array and the gas end and hurt sounds. The same goes for StageScreens (gate enter and the looping gate source) and for StageEntities: hurt volume, ice break, train hit, the npcMaker sound, and the door. The door adds a bare AudioSource rather than calling Sound, so I set its group right where it is added. The ambience is a separate case. The levelSfx "ambience" source with its 30f length and the entity_audio_playrandom ambient source both feel like background beds, so I'm routing them to amg_music instead of sfx. That is a judgement call worth noting.

The menu also has gaps. game_Sound's menuAsrc and playerUpgrSounds[1] and [2] are bound but never routed, and Player_stats' statAS and statBonusAS aren't either. All of those should go to amg_menu. One edge case is that these assignments read MouseLookY.amg_sfx, amg_music and amg_menu at build time. If those fields were still null when the makers run, the sources would silently fall back to master. I still need to check that the mixer groups are assigned before any of this construction code executes.

A test should build each prefab and scene and assert that every AudioSource has a non-null outputAudioMixerGroup. It should check the specific group too: amg_sfx for effects, amg_music for the two ambience sources, and amg_menu for the menu and stats sources. It should also confirm that calling Sound without a group still leaves the output null.